The scene-building code constructs two dialog boxes the same way: the front-end popup manager and the in-game message box manager. Each gets a 500 by 300 sprite, a component, a centred label, and OK and Cancel buttons wired to OnClickedOk and OnClickedCancel. The two copies can drift apart, so a layout fix made to one may never reach the other. I want both built from one shared definition, with identical results. Their names, sprites, parents, and build order must not change.

In the front-end setup, a "PopUpMgr" object is created under popup.transform with the "popup" sprite at 500 by 300. A PopUpMgr component is added, then an empty "Label" at (0, 40), an "OK" button at (-120, -90) and a "Cancel" button at (120, -90), both targeting the component. The game setup repeats this block almost line for line for "MsgBoxMgr" under ui.transform with the "msgbox" sprite. Only the component type, the parent and the sprite name differ. The object name also happens to equal the component type's name in both cases.

That last point lets me use a generic static helper, Box<T>, taking the parent Transform and the sprite name. It names the object with typeof(T).Name. That gives "PopUpMgr" and "MsgBoxMgr" as before, so anything that finds these objects by name probably still works, though that is worth a look. I prefer this to a helper that takes the type as a Type argument plus an explicit name. The generic form keeps AddComponent typed and passes the component straight to Button as the target. The constraint needs to be MonoBehaviour. I'll also add new() to match the shape I have in mind, though AddComponent doesn't need it.

Order matters. Each call site sits right before a comment saying the box must be created before FrontEnd or Swarm, so that an Escape press that opens a box isn't also seen by that box in the same frame. The helper call has to stay in exactly that spot. The locals pu, popups, mb and msg go away. As far as the visible code goes, nothing later uses them, but I'll check. A test should build both scenes and confirm each box's name, parent, sprite, child order, label offset, button positions and callback wiring match what is produced today.